The ADB helper code is hard to read because its locals have meaningless names. In KillADBs, in the APK size check and in the device-list parser, locals are called `temp`, `nr`, `l`, `pattern1`/`pattern2`, `r1`/`r2` and `tempdev`. None of these says what the value holds, so anyone reviewing the "device" versus "offline" handling or the size comparison has to work it out again each time. I want these locals renamed to say what they contain. Behaviour must stay exactly as it is, including the regexes, the loop bounds and the returned states.

Today KillADBs stores `Process.GetProcesses()` in `temp` and loops over it, looking for processes named "adb". The APK check builds `nr`, a regex that captures the third whitespace-separated field. It converts that capture to an Int64 called `l` and compares it with `len` to decide LATEST. The device parser splits the adb output into `temp`, returns NO_DEVICES when there are fewer than two lines, and builds `r1` and `r2` from `pattern1` and `pattern2`. It then walks from index 1, which skips the header. On each online or offline line it strips the state suffix to get `tempdev`, and sets the Device name and the ONLINE or OFFLINE state. The logic is fine. The names are the problem, because `temp` means a process array in one method and a string array in another, and `r1`/`r2` hide which regex means online.

I'm doing a pure rename rather than restructuring, for example pulling the device parsing into its own method. A rename keeps the risk close to zero while the surrounding files are cleaned up in the same way. There, the framing code is getting names like `idBytes` and `pathBytes`, and `flag` is becoming `messageType`. The new names are `processes`, `sizeRegex`/`size`, `lines`, `onlinePattern`/`offlinePattern`, `onlineRegex`/`offlineRegex` and `serial`. The name `serial` fits because once the state suffix is replaced away, what remains of the line is the device serial.

The comment above the patterns refers to `pattern1` by name, so it has to follow the rename to `onlinePattern`. Otherwise it points at a variable that no longer exists. Nothing else should need to move: every rename is local to its method, and no public signature in this file changes. I still need to check that no other local in these methods already uses `lines`, `size` or `serial`. Such a clash would either fail to compile or silently shadow a field, and `size` deserves the most care because it sits next to the `len` parameter.

The behaviours worth pinning down are exactly the ones the rename must not disturb. A device line ending in "\tdevice" should produce an ONLINE Device whose name is the serial. A line ending in "\toffline" should produce OFFLINE. Because the online pattern starts with `\t*`, it also matches "device" with no tab before it, and that stays as it is. Output with only the header should still return NO_DEVICES. For the size check, an ls-style line whose third field equals `len` should give LATEST, and a mismatched value should give NOT_LATEST. Running these before and after the rename should produce the same results.